The main budget window shows records only as grids, so there is no way to see at a glance how money moves over the year or where a month's spending goes. I want a chart on the main window with a selector offering "Months", "Groups" and "Pie". "Months" should chart each month of the selected year: income, expenses, and the recurring entries as a separate series. "Groups" and "Pie" should break down the selected month's expenses by group, largest first. The chart must refresh whenever records are added, edited or deleted, or the year or month changes.

Right now the main form loads its two grids, MainGridView for one-off entries in InnBudget and ReccuringGrid for recurring entries in InnBudgetR, and reloads them after saves, deletes and period changes. Nothing summarises the data. The designer now has a GraphCombo with the items "Months", "Groups" and "Pie" and a zedGraphControl1 under the grids. This form has to fill the control and keep it current. The drawing itself goes to InnovationsCode helpers: CreateGraphMonth, CreateGraph and CreateGraphPie.

I want one DrawGraph method that every refresh point calls, not separate logic per event. For "Months" I walk the rows of the MonthBase table, so the month names and short labels (ShortForm, such as "Jan") come from the database instead of being hard-coded. For each month I build the MonthText key as month name plus comma plus year, which is the format the records store. Then I sum four things: Expenses and Income from InnBudget, and Expenses and Income from InnBudgetR. A small SumMonth helper runs a SUM(Price) query through InnovationsCode.ExecuteQuery and turns an empty result into 0, because a month with no rows gives back nothing, not zero. The order of the status and month arguments has to line up with the placeholders in the way ExecuteQuery binds them. I still need to look at that.

For "Groups" and "Pie" I run one grouped query on InnBudget, restricted to Expenses and the selected month, and grouped by GroupComboBox. I put the month into the SQL text with single quotes doubled. Each row becomes a NameAxis. I sort the list with the comparer from the IComparer namespace so the largest group comes first. Then I split it into values and labels. This needs new using lines for System.Collections.Generic and IComparer. The values go into NameAxis through System.Convert.ToInt32, so fractional prices lose their decimal part in this view. "Pie" goes to the pie helper, and anything else goes to the bar helper.

Edge cases. DrawGraph can fire before the year and month combos have a selection, especially while the form loads. So it returns early if either SelectedIndex is -1. In the load method I set GraphCombo.SelectedIndex = 0 after the combos and grids are filled, so the first draw happens through SelectedIndexChanged with "Months" selected. A month with no expenses gives empty lists. The helpers should cope with that, but it needs a check.

Other places must also call DrawGraph: after a record is saved, in the handler that reloads the main grid when LoadGrid is set (probably the year/month change path), after a delete in the main grid, after the recurring edit dialog closes, and after a recurring delete. The GraphCombo_SelectedIndexChanged handler that the designer wires up simply calls DrawGraph.

A test should seed a few InnBudget rows across March and April plus one recurring row, then select 2026 and March. It should check the Months curves month by month: income 1000 in March, expenses 250 in March and 70 in April, and the recurring cost 300 in March. It should check that the first X label is "Jan". Then it should switch to Groups and Pie and confirm that Food 200 comes before Car 50, with the recurring expense left out.